The regenerated config classes break the graphics effect manager. Its effect config type now seems to sit nested inside the config class, and the effect-type enum's sentinel is `Count` rather than `Max`. The manager needs to compile against the new classes and keep its current behaviour.

Today the manager refers to `Gfx` unqualified. It sizes `gfxConfig` from `(int)GfxEffectType.Max` and copies configs into it by type. `HideAllGfx` loops from 1 up to `Max`, so type 0 is left alone. The config code was regenerated, and other files are also adapting to `ObjectDictionary` and nested enums like `ConfHeroRelation.HeroRelationType`. So `Gfx` probably only exists now as `ConfGfxEffect.Gfx`, and the enum's end marker is now `Count`.

I could qualify every `Gfx` use, but a single `using Gfx = CALTAVIA.ConfGfxEffect.Gfx` alias keeps the body untouched. Putting `Max` back into the enum is not an option, since the enum is generated. I still need to check that `Count` is one past the last real type, just as `Max` was. If it is not, the array is the wrong size or the loop misses the last type.

The class summary also mentions `Max`, so it should name `Count`. A test should check that `gfxConfig` has `Count` entries and that `HideAllGfx` hides every type from 1 to `Count - 1` while leaving type 0 alone.